In the centres report, tapping a centre can open the farmers report several times over. Every time the centre list is set up again, for example after each search or date pick, one more tap handler gets attached to the same list. After a few searches, a single tap stacks multiple copies of the report screen. This happens in both the normal centres view and the close-of-day view. One tap should open the farmers report exactly once, however many times the list has been refreshed.

Today both setup paths of this base centres report attach an anonymous lambda to `_centersListView.ItemClick`. One is the method that sets the total weight text; the other is `SetUpForCloseOfdayReport`. Each handler looks up the tapped centre, builds the transaction list, puts a `CentreReport` with `App.Put` and calls `Activity.Show(typeof(FarmersReportFragment))`. Because the lambda is anonymous, nothing can detach it, and each setup call adds another subscriber. Subclasses probably call these setups again whenever the user searches or picks a date. So after n setups, one tap runs n handlers, and each one pushes a fragment.

I'll keep the handler in a field, `_itemClick`. On each setup I'll unsubscribe the previous one, assign the new lambda and subscribe it. Unsubscribing a null delegate is harmless on the first call. Both setups share the one field. That works because they target the same ListView, and switching from one mode to the other should also replace the handler rather than add to it. I considered implementing the `OnItemClick` listener the class already has instead of the event. That would change which code path runs and how it is wired, which is more than this bug needs. Swapping the delegate keeps each handler's body unchanged. The lambda still captures `_adapter`, so it reads whichever adapter is current at tap time.

The close-of-day dispatch fragment has the same pattern on `closeButton.Click`, so it gets the same field-and-replace treatment. A test should drive a report through more than one setup, such as several date picks. It should then tap once and check that going back lands on the report itself rather than on another copy of the opened screen.